The default colours for general appointments (AllgemeinerTerminColors) are a public static field, so any code can reassign it or cast it back to an array and change entries. Those changes then leak into every later use. Every reader should always get the same six default colours.

Today AllgemeinerTerminColors is a public static field that is not readonly. It is initialised once with six colours and typed as IReadOnlyList<Color>. Two things can go wrong. Any caller can assign a different list to it. And because the value is really a Color array, a caller can cast it back and overwrite entries in the one shared instance. The read-only interface type does not prevent either. I want the list to be a fixed default that nobody can change globally.

I could add readonly to the field or wrap the array in a ReadOnlyCollection. Instead I'll turn it into an expression-bodied property that builds a fresh array on each access. That blocks reassignment, and any mutation stays local to that caller's copy. The cost is an allocation per read, and two reads are no longer the same reference. I still need to check callers that cache it, compare it by reference, or assign to it, because assignments will stop compiling. A test should confirm that each read returns the same six colours in the same order, and that changing one returned copy leaves the next read untouched.